The codebase still uses the old product name "Seldelia" in namespaces and imports, such as Dorleren.Seldelia.Express and Networking.Seldelia. The product is now Omt. Every namespace, using directive and qualified reference should move to the new name, so the project stays consistent and builds against the renamed assemblies.

This file is the Add Device wizard step that manages a new device's Wi-Fi networks. It declares itself in Dorleren.Seldelia.Express.UI.AddDevice and imports Express Models, Navigation, Notification, Wifi and Wizard, plus Service.Device, all under the Seldelia root. The rename is project-wide. Once the other files move to Dorleren.Omt, these imports would point at namespaces that no longer exist. The file's own namespace would also drift away from its siblings, which would break resolution between them.

The change here is mechanical. I swap the Seldelia segment for Omt in each using directive and in the namespace declaration, and leave the class body alone. A per-file alias or a global using would only hide the rename, so I'm not doing that. I still need to find string literals that hold the full namespace, like the DeviceHubNotifications key in AddVesselViewModel, and fully qualified Properties.Resources references. Those compile or match at runtime only if they are updated too. XAML x:Class and clr-namespace mappings probably need the same edit. A clean build and a search for leftover "Seldelia" text would confirm the rename is complete.